The app menu top screen lets players change their user name, open support (their inquiry ID), issue a transfer code, and open options. It has no way to reach the friend screen. Players opening the app menu should be able to jump straight to the friend scene from there. The entry should respect the menu's existing busy state, so it cannot be pressed during communication. It should be wired the same way the other menu buttons are, so designers can hook up a child object in the prefab.

AppMenuTopController holds serialized UIButton fields for user name, support, transfer and option. In its setup it attaches each to a handler via AddClick. The class summary documents that each button is a child object named after its field. Nothing in the controller leads to the friend scene, so the menu has no route there. The other handlers guard against the m_Busy state through CanClick(scene), where scene is SceneBase.Instance cast to AppMenuScene.

I'll add a ButtonFriend serialized field with a DisplayName, following the existing pattern. I'll register it with AddClick beside the others and write an OnClickFriend handler. The handler gets the AppMenuScene, checks CanClick, and calls scene.ChangeScene(SceneName.Friend). I'm choosing a direct scene change over opening a window, because friends are a separate scene rather than a common-prefab window like the transfer-code dialogs. I need to confirm that SceneName.Friend exists and that AppMenuScene.ChangeScene accepts it. I also need to check how CanClick treats a null scene, since the `as` cast yields null outside AppMenuScene. Presumably it returns false and the handler then does nothing. AddClick probably tolerates a null button, so prefabs without ButtonFriend keep working, but I should verify that. I'll also update the summary comment to list the friend entry and ButtonFriend.

The prefab needs a ButtonFriend child assigned in the inspector. A test should cover three things. Clicking the friend button while idle changes to the friend scene. While m_Busy is set, nothing happens. Finally, the controller initializes without errors when the button is unassigned.